When a scheduled mutual-fund export fails, the code that marks the export as failed passes the wrong identifier. The status update then never reaches the right export record, so failed exports don't show as failed. The failure path should record status 3 against the actual export.

In the failure handling of these two export routines, the code checks that both result tables of dsTrans have rows. It then calls ScheduleExport.UpdateExportStatus with dsTrans.Tables[1].Rows[0].ToString(). Calling ToString on a DataRow gives the type name, probably "System.Data.DataRow", not any column value. So the status-3 update is keyed on a string that matches no export, and the failed run is never recorded as failed. The fix is to read the first column of that row, Rows[0][0], which presumably holds the export's identifier. Looking it up by column name would be clearer, but I don't know that column's name from here. Indexing the first column keeps the row and table choice the same and only fixes the value passed.

The same mistake appears in another export routine's failure path with status 2, so it needs the same correction. The guard on row counts stays as it is. A null or DBNull first column would become an empty string, and I should check how UpdateExportStatus handles that. A test should force an export to fail and then assert that the export record's status becomes 3.